The group-function calculator still calls three data-set and band members by old, opaque names: clearAppropriateSet before each total, getOwnerReport2 when it walks up to the owning report, and XBxq for the total row count. Those members now go by clearer names elsewhere in the project, so this file probably no longer matches the classes it calls. It should use the current names and keep its behaviour exactly as it is. That keeps summary, distinct and count results unchanged and lets the code be read without guessing what each call does.

In the total path the calculator clears the data set's per-total state before it calls doJobTotal. This happens in the plain branch, in the branch where bandPath has fewer than two entries (on mandatoryBand1's data source), and in the default case. As the comment says, nothing is cleared before doJob or doJobSummary. Further on, the parent-band walk stops when pDet is null or equals the owner band's report. This relies on m_pOwnerBand being non-null, which the comment ties to calculator_ sending a null owner to the default branch. Two result builders, one returning an object and one returning a Decimal, return the data set's total row count in the OPERATOR_GREATER_OR_EQUAL case. Why a count sits under that operator constant is unclear, but I am not changing it.

The fix is a rename at each call site and nothing more. The clear becomes clearDistinctValues, the owner-report lookup becomes getPReport, and the row count becomes getTotalSetRowCount. I am not adding wrappers that keep the old names alive. That would hide the real meaning and leave two names for each member. Changing any logic here would be out of scope. I still need to check that no other caller in the project uses the old names, and that getPReport returns the same object getOwnerReport2 did, since the walk compares by reference.

A test should confirm that the distinct values are reset before every doJobTotal branch and are not reset before doJob or doJobSummary. It should also check that the parent-band walk still stops at the owning report, and that both count builders return the same total row count as before, as an int and as a Decimal.